The duplicate-profile-name check is copied into several places: saving a new profile, renaming in the Rx300 and general profile view models, and a dialog. Each copy fetches the profile list and compares names. I want one shared check so that every place behaves the same and future fixes only need to be made once.

Right now, SaveAsNewProfile in ProfileWrapper builds a List<Tuple<uint, uint, string>>, fills it through App.Core.DeviceProfiles, and loops over it comparing the requested name to Item3. The two profile view models use the same loop, and the dialog view model uses a LINQ Any. All of them then show the same "The name already exists" warning. The comparisons are exact string equality, so they are case-sensitive. I want to keep that, and I will say so in the doc comment so nobody relaxes it by accident.

I'll add a static ProfileNameExists(string) on ProfileWrapper that returns a bool and does not show anything. Each caller keeps its own warning and its own return value (null in one place, false in the others), so leaving the dialog to the caller is the better fit. I will also remove the System.Collections.Generic using in the Rx300 view model if nothing else needs it. A test should check that an exact match returns true and that a match differing only in case returns false.